The arena tests cover only the happy path of the band duel, and the one‑on‑one duel started from a player's name menu has no test at all. That leaves the band duel's guards untested: having no band, having no fights left (at VIP 0 there are none to buy), and a band member already being in a duel. The invite flow is untested too: the request sent to the server, the invite window, and the countdown after the other player agrees. I want tests that pin these behaviours, so that a regression in the checks or in the invite flow is caught.

Right now the band duel test builds everything inline. It pushes the character details with band 601 "Gulls" and a gang detail with the role as captain. It sets the enmValueType_PKBandScoreFight value to 3 and builds a MessagePKScoreListNoti with the role's band (score 30, rank 2) and NPC band -1. A second test needs the same setup with different numbers: the fights left, and which character the server says is fighting. Copying those lines again would be noisy. So I will pull the setup into two small private helpers, one taking the fight count and one taking the fight_charid. The existing test then calls them with 3 and 0, and its behaviour stays the same.

While moving the gang detail, I am also setting is_update_memeber on it. My guess is that the client only refreshes its member list from MyGangInfoNoti when that flag is set. The new test relies on the role being a band member when the server reports a member in a duel, so I want the list applied for sure. I still need to check the handler to confirm this.

The new band test walks through the guards in order. It first pushes details with bandid 0 and clicks the band entry in the arena grid. I expect the prompt for string 2337, and no GET_PK_SCORE_LIST_DO request. Next it pushes the band with 0 fights and opens the duel window from a list whose fight_charid is the role itself. Clicking btnFight should give prompt 674, the offer to buy more fights, which has nothing to sell at VIP 0, and the fight window must not open. Then it sets the fights to 1, clicks again, and the fight panel opens. It re-pushes the list with the role fighting and clicks a row's fight button. That should give prompt 2318 with the role's server-merged name, and no START_PK_SCORE_DO must go out. Each prompt has to be dismissed through its clickableMask before the next step, or the next click lands on the prompt. In the finally block I clear all prompts and hide every mediator I opened, so a failed assertion does not spill into later tests.

For the invite test I need the player name menu that FriendTests already builds with NameMenu and MenuItem. Both are private there. Making them internal is the smallest change that lets me reuse them without duplicating the chat setup. The flow goes like this. I open the menu on Bob, and on INVITE_PK_END I pick menu item 792. The server then reports Bob online and sends his public info in the role's own zone, and after that the invite window appears.

The invite test should pin down several things. The INVITE_PK_DO body is a KeyValueVO of Bob's id and 803. Both name labels are right, and the info text is string 794 with 30. Next the server builds a team with the role as captain and battleid 803, and Bob's answer comes back as agree. The countdown label must then read string 795 with 5. Once it runs out, START_PK_DO must carry Bob's id, and no engine exceptions may be logged.

Cleanup matters most in the invite test. The role is left in team 9 once the team is built, and that would probably leak into other tests that look at the team. So the finally block pushes MessageExitTeam for the role, then hides the invite mediator and closes the chat that the name menu opened.